The render pass setup builds its subpass dependencies with the source subpass set to a bare -1. The other code that fills in image subresource ranges does the same for its level and layer counts. A reader can't tell that -1 means "external to the render pass", and it depends on how a signed value wraps into Vulkan's unsigned field. These sentinels should use the named Vulkan special values instead, so the intent is explicit and stays correct.

Right now each VkSubpassDependency in this file gets SrcSubpass = -1 and DstSubpass = 0. That applies to the color-only dependency, the depth-related external one, and the combined color/depth dependency in the other branch. The -1 only works because Vulkan's external-subpass sentinel is the all-ones unsigned value, which -1 happens to match once it is reinterpreted. It reads as an arbitrary number, and if the binding types SrcSubpass as unsigned it probably needs an implicit conversion or cast to compile at all. Using VK.SUBPASS_EXTERNAL states the meaning directly. The same cleanup is going into the subresource-range helper, which switches to VK.REMAINING_MIP_LEVELS and VK.REMAINING_ARRAY_LAYERS, so the sentinels end up consistent across the codebase.

Behaviour should be unchanged as long as VK.SUBPASS_EXTERNAL equals the all-ones value the old -1 produced. I'll check that the constant exists with the type SrcSubpass expects, and I won't add a cast. Stage masks, access masks and DstSubpass stay as they are. I'll also grep for any other -1 subpass literals. A test should assert that the built dependencies carry SrcSubpass equal to VK.SUBPASS_EXTERNAL and that the render pass still creates without validation errors.